The line-array source's sound paths and the beam steering's view of a splayable system are modelled as two separate interfaces, even though they describe the same thing. Because of this, a path collection can't be handed directly to the beam steering or the height presets. We want one shared contract for both, so the auto splay dialog can work on real sources.

Right now IPathCollection is its own interface in LineArrayPlugin. It has Items, a BoundingBox Clock, an IPosition Position, IPathSettings Settings, Advance(angle) and Reset. The beam steering, meanwhile, reads ISystemView: boxes, a transform, a rotation axis, tilt handling, Rotate and RefreshSystem. PathCollection implements only the first, so the steering can't consume it. I'll replace the interface with a global alias, IPathCollection = ISystemView, so there is a single type. Its holders keep their name for it, and I don't need a wrapper or adapter class.

This means PathCollection has to provide the ISystemView members. They forward to Advance and Reset, and they map Position to RotationAxis and Settings to Tilt. ISystemView also gains Paths and Refresh for the height presets. PathNode2 has to become an IBoxView: its row supplies the offset and the splay angles, converted from degrees to radians, and a chain's first box has no row, so it gets a zero offset and no angles. Local aliases map IPath to IBoxView and BoundingBox to DefaultSolver. Other users of Items and Clock probably still need a look. Tests should check that Rotate calls Advance, that Refresh calls Reset, the degree-to-radian conversion, and the behaviour of a box with no row.